When a footing's family name is changed and the footing is rebuilt, the rotation applied afterwards no longer turns it about its own final position. The new instance is placed at the requested coordinate, but rotation then uses a different point. A renamed, moved and rotated footing should end up in the same place and orientation as one that was only moved and rotated.

valA is read from the coordinate parameter's Value. The old comments claim Value is the current position and that valA becomes the destination only after a move. The code says otherwise. MoveFamilyBy moves from Args[0] (where the footing sits in the model now) to Value (where it should go), so valA already holds the final position. When IsNameChanged is set, CreateFoundationInstance places the new instance at valA. That is correct, since it lands at the target. But at the end of that block, after the parameters are set, valA is overwritten with toPoint1. Whatever toPoint1 holds (probably a point derived from the old or intermediate location), the later rotation axis is built from a point other than where the rebuilt footing actually sits, so it swings around the wrong place.

The fix is to drop the reassignment and keep valA as Value the whole way. I'll also correct both comments so they state what Value and Args[0] really mean, because the old wording invites the same mistake again. The path without a rename keeps valA as Value as before. I still need to check whether toPoint1 is used anywhere else, and whether the bModFlg and IsParamChanged branches assume the old meaning of valA. A test should rename the family, move and rotate the footing in one edit, and check that the rotation axis passes through the new coordinate, matching the result of a plain move plus rotate.